The prototype's camera starts looking perfectly level. It should start tilted about 5 degrees down, which gives a more natural view of the ground and of targets ahead. The prototype tests currently assume a level start, so their expectations need to match the new default: where the player's first shot lands and where the camera points after turning.

The tests hard-code a level start. The first test expects the player's bullet mark on the target's face at (0, 2, 9.49). The second expects the camera's forward to be exactly Vector3.right after a quarter turn, with the camera pulled in to 2.75 from the turret.

With a 5-degree downward pitch, the aim ray from the camera tilts down. The shot still hits the target and deals 10 damage, but it lands lower on the face, at about y 1.18. The forward after a quarter turn keeps the pitch, so the right expectation is Quaternion.Euler(5, 90, 0) applied to Vector3.forward, not a plain Vector3.right. The wall pull-in distance follows the tilted ray and shifts slightly, to 2.76.

I could force the camera's pitch back to zero inside the tests. I don't want to, because the tests should exercise the real default.

Some things should probably not change. The sentry's impact at (-3, 1, 1.01) depends on the sentry's own aim, not the player camera. The turret head's yaw of 90 degrees comes from the horizontal look point. I'll leave both assertions as they are and check that they still pass with the tilted camera.